Several things go wrong in the main window. After Save As, work continues in the copy, but the title and the recent-files menu still point at the old file. Switching language leaves some texts, such as the tree's node captions, in the old language. Leaving a file more than once, for example after clicking a recent file that has gone away, stores its open windows again, so they reopen twice. The About box should also open owned by the main window.

In the Save As branch, the code copies the database to the chosen name, sets db_Filename and reconnects db1. It stops there. The title bar and the recent list keep the old name, although every later edit goes to the copy. The open path already does the right thing, so I reuse it: set Me.Text to "Scale Administrator.NET - [" plus the file name plus "]", then call Reorder_Last5 and UpdateLAST5. A test can drive the file dialog by timer. It should check db_Filename, Main.Text, and that the first recent menu item is the copy.

For the language switch, the handler writes the parameter and sets idLanguage, then calls translate_form and FILL_TREEVIEW. It never reloads the texte array, so anything built from texte probably stays in the old language. Calling Load_Texte first fixes that, and the test helper can then use Load_Texte instead of its own copy of the query. The About forms get Me as owner in ShowDialog. saveLastWindows only appends rows to openWindows. If a leave does not actually switch the file, such as an open of a missing recent file, the rows stack up and each window is restored twice. Clearing openWindows before writing, guarded on db1 being set, makes each save a full replacement. The test should open a file, try a missing one, go to another and come back, then expect exactly one child window and no difference window left behind.